Editing a wire size whose group no longer exists fails when the tool builds its result, because it tries to describe that missing group. The edit should still succeed and return the full listing, so that orphaned sizes stay visible and can be fixed.

After an edit is applied, the code reads the "group" from the applied record and passes it to Describe so the result is scoped to that group. The only case that resets the scope to null today is the deleteGroup action. A size can carry a group name with no matching group in the storage. The test does this by rewriting sxWireSizeGroup to "Gone". For such a size, editSize would pass that name to Describe, and by the existing comment Describe throws GroupNotFound.

I don't want to change Describe to tolerate unknown groups, because other callers probably rely on that error. Instead I'll widen the fallback. If scopedGroup is non-null but CustomizationCommon.GroupExists reports it missing under the wire size group schema, I'll drop the scope. scopedToGroup is then left out. The test should pin down that editSize on such a size succeeds and that the updated area shows up under orphanedWireSizes.